Data compressed through the C1ZStreamWriter paths comes out truncated or unreadable. This affects compressing a string to bytes, saving a serialized DataSet to a stream, and saving the grid layout. The output must hold the complete compressed data so it can be expanded or reloaded correctly.

In the string compression routine, the code writes through a StreamWriter wrapped around the C1ZStreamWriter and flushes the StreamWriter. It then reads StreamMem.ToArray() while the compressor is still open. Flushing the StreamWriter only pushes text into the compressor. The compressor probably holds back its final block and trailer until it is closed, so the bytes taken are incomplete. The DataSet save has the same gap: Binary.Serialize writes into StreamZ, then only Str is closed. SaveLayout calls grid.SaveLayout(StreamZ) and reads StreamM.ToArray() without finishing the compressor.

The fix is to close StreamZ right after the last write and before the underlying bytes are read or the stream is closed. I choose close over flush because close is what finalises a deflate-style stream. Closing StreamZ may also close the MemoryStream under it. That is fine, because MemoryStream.ToArray still works after close. I should check that Str.Close() and any later use of StreamM still behave when the inner stream is already closed. A test should round-trip a string, a DataSet and a layout through compress and expand and compare them, including small inputs, which are the most likely to be lost in a buffered tail.